Adding a picklist to a project whose picklist table is older and lacks the IsReadOnly column currently fails. The add returns -1 and no row is created, even though IsShared is already handled gracefully when it is missing. Picklists should be addable to such tables, with optional columns written only where they exist. When shared status exists, it should also be part of what gets returned when picklists are read.

When the add routine builds a new picklist row, it sets PICKLISTNAMECOLUMN, PICKLISTTYPECOLUMN and PICKLISTDISPLAYNAMECOLUMN. It then assigns PICKLIST_ISREADONLY_COLUMN with no check. On a table without that column the assignment throws, the method returns -1, and the picklist is never created. IsShared right below it is already guarded with tblPl.Columns.Contains. The simplest consistent fix is to wrap the IsReadOnly write in the same check. I prefer that to adding the missing column on the fly, which would change the schema of an existing database behind the user's back. A missing IsReadOnly just means no read-only flag is stored. While here, the query that lists picklist columns only adds IsReadOnly when bReadOnly is set and never includes IsShared. I'll include PICKLIST_ISSHARED_COLUMN there when picklistTable has it, so shared status comes back where the schema supports it.

A test should create a bare PnPPicklists table with only PicklistName, DisplayName and PicklistType. It should then call Picklists.Add("Old", "Old", false), assert a non-null result, and check that exactly one row named "Old" exists.